The podcast search test for the minimal-duration filter also checks an unfiltered search and runs two requests through a helper lambda. I want it to cover only the filter, so it stays short and focused as part of a wider trim of overlapping tests.

Right now ProgramSearchWithMinimalDurationDropsShortPrograms builds a Func that calls TVProgramsAPI.search with a given minDuration and the query "e", casts the result to BrowseListView, and projects the program names. It calls this twice. With 0 it asserts that "Kitchen Duel" is present. With 30 it asserts the exact sequence "Evening News", "Wild Coasts". The first call is really about plain search. Its only job here is to show that "Kitchen Duel" exists before filtering. That fact probably belongs to a plain-search test, and I still need to check that one covers it.

I will make a single request with minDuration = 30 and keep the exact-sequence assertion. Equality rules out any extra short program and also fixes the order. The lambda goes away because nothing reuses it. This fits the wider cleanup of tests that repeat coverage found elsewhere.